The device update task and its sibling background tasks in ZennoNor.Gallalix.Tasks still use the old Insteon-named device, address and core types. Move them to the project's Gallalix naming so the code matches the rest of the codebase, with no change in task behaviour.

Today DeviceUpdateTask takes an IInsteonDevice in both constructors. It builds its display name from DisplayName and Address. In DoWork it looks the device up again through InsteonCore.IInsteonCore.GetActiveDevice using the stored address. The other tasks do the same kind of thing: SyncPropertiesTask, UpdateDeviceDatabaseTask, the maintenance task and SpiderTask all go through InsteonCore for GetActiveDevice, ActiveDevices, GatewayStatus, GetCurrentGateway or QueueBackgroundTask. So the project is in a half-renamed state, with a Gallalix namespace on top of Insteon types underneath.

I'm doing a straight rename to IGallalixDevice and GallalixCore.IGallalixCore rather than adding aliases or wrapper types. Keeping two sets of names would leave the confusion in place. The lookup and the surrounding logic stay the same. This touches every task that names these types. That includes GallalixAddress in the field types, IGallalixDatabaseManager in the database task's constructor overloads, and the Insteon-qualified SpiderTask and TaskPriority references when a task is queued. Other files probably need a look for leftover Insteon names too. A build plus the existing task tests should pin this down: the constructors still produce the same display name, and DoWork still finds the active device by address.